On the login page, whether the login cookies (user id, user type and user name) persist should depend directly on the "remember me" checkbox. Today it depends on whether a numeric day value is above zero: unchecking the box sets that value to 0 as a marker, and each cookie's expiry is then assigned explicitly to DateTime.MinValue. The wanted behaviour, for both the teacher login and the second user type, is simple. With the box ticked, all three cookies expire after the chosen duration. With it unticked, they are ordinary session cookies. The day value should never be zero.

Right now the login handler fills in Day before it branches on DropDownList1. In the fallback branch it sets Day to 0. Inside the teacher branch (value "1") and the branch that writes Usertype "2", each of the three cookies (UserId, Usertype, UserName) gets its Expires from the same ternary. If Day is greater than 0, that is DateTime.Now plus Day seconds. Otherwise it is DateTime.MinValue. So persistence is decided indirectly, by Day's sign, and not by the checkbox the user actually clicked.

This is fragile because Day does two jobs. It is a duration and it is also an on/off flag. Any path that gives Day a non-positive value while the box is ticked quietly produces a session cookie. Reading the code, nobody can tell that the checkbox is what matters. Writing DateTime.MinValue by hand also hides what it means. It simply mirrors HttpCookie's default, where no Expires is sent and the cookie lasts for the session.

I'll make the condition explicit. Each Expires assignment is guarded by CheckBox1.Checked, and the cookie keeps its default expiry when the box is unticked. The fallback branch will set Day to 1 so it is never a zero sentinel. I considered keeping the ternary and only renaming things, but that still ties persistence to Day's value. I also considered pulling the cookie creation into a helper for both branches. That is a larger refactor than this behaviour fix needs. The two login branches stay structurally the same, so both have to change in the same way, all six assignments.

One thing needs checking: the condition that computes Day above the fallback. If it reads something other than CheckBox1, the two could disagree. For example, the box could be ticked while Day comes out 0 or unparsed, and the cookies would then expire straight away. I'll confirm that both decisions come from CheckBox1. Tests should cover several cases. With the box ticked, each of the three cookies should carry an expiry roughly Day seconds ahead, for both login types. With it unticked, none of them should have an explicit expiry, so Expires stays at its default. The encoded UserName value and the Usertype values "1" and "2" should be unchanged.